The top-secret access record created for a new object uses enum members that don't match the current access model, so the code doesn't line up with the rest of the data modifier. It should grant view, create and edit as an allow record that is inherited by the whole subtree.

Right now the fixed top-secret level is built from Read, Create, Edit plus a set of file flags (FileRead, FileCreate, FileEdit, FileVersionCreate, FileExportOriginal). The record is stored with AccessType.Object and AccessInheritance.Everything. Elsewhere the module is moving to a different vocabulary: the access evaluator tests AccessType.Allow and Deny, and deleted objects are handed View | Create | EditAttributes | EditFiles | Delete. The builder defaults and new-object records use AccessType.Allow, and the owner record uses AccessInheritance.InheritWholeSubtree. So this record has to be expressed in those terms as well, or it won't match.

I'll use View | Create | Edit as the fixed level, Allow as the type and InheritWholeSubtree as the inheritance. I'm not mapping each old file flag one to one. Whether Edit already covers file editing in the new enum still needs a look.

The widening step stays the same: it merges in inheritable, permanent access from the parent and never narrows the level. A test should check that a person with no parent access gets exactly View | Create | Edit as an Allow record with DateTime.MaxValue expiry and whole-subtree inheritance. It should also check that extra inherited rights are OR-ed in.